The main window's code has grown into one hard-to-navigate mass, with nested helper classes and handlers mixed together. I want it split across several files so each part is easier to find and review. The grid, the grain row view and file loading must behave exactly as before.

GrainViewBuilders is a private nested class of MainWindow that builds the grain row view in code. It creates a stack panel, binds a TextBlock to IndexText, and adds a Path with the geometryWarning class to every row, which appears only for rows with a geometry error. Other builder code is moving into separate partial files of MainWindow, and some of it probably belongs beside these builders. So the class has to become partial, the same way MainWindow already is, rather than being duplicated or turned into a top-level type.

The bare Path is a risk. Once the sources are spread across files, this file or a shared using probably brings System.IO into scope, and Path then becomes ambiguous. Writing it as Avalonia.Controls.Shapes.Path fixes that regardless of which usings end up here. An alias would also work, but it is less obvious to a reader. The callers of the renamed file-loading methods need a look as well. A test should confirm that the grain grid still shows the warning icon only on rows with a geometry error, and that the project still builds.